Currency rate lookups read the shared per-symbol rate cache with no synchronization, even though loads into that cache are serialized by a lock shared across instances. A lookup running during a load can hit a cache in the middle of being modified. Lookups should read the cache consistently with loads.

Right now BinarySearch calls priceHistory.TryGetValue without holding syncRoot. The header comment says loads are serialized by a lock shared across instances, so writers hold syncRoot while adding a symbol's history. A plain dictionary read that overlaps a write is not safe, so a reader can see corrupted state or get an exception. The dictionary type and the load path probably need a check to confirm they match that description.

I'll take syncRoot only around the TryGetValue, store the result in a local flag and the array, and run Array.BinarySearch with ComparisonComparer outside the lock. That keeps the critical section short. This works only if the cached arrays are never mutated after they are stored, which I should confirm. The other option would be a concurrent dictionary, but that is a larger change to how loads work. The header comment has to be updated, since lookups now take the lock. A test should run concurrent lookups and first-time loads across several symbols and check that each lookup returns the correct rate without throwing.